In the ReMapping_Tool device-listing code, a local variable that holds each device's filter ID has a profane name. It is unprofessional and distracting in a codebase others read and maintain. Give it a plain, descriptive name. Behavior must stay exactly the same: device population and matching of the focused device must not change.

The loop over `info.TotalDeviceCount` adds each entry of `devTemp` to `devInfo` and to `cbxDevice`. It then works out a filter ID with `getFilterID`. If the device has digital info, it uses the first `DigitalInfo` entry's `SourcePath`. Otherwise, if it has analog info, it uses the `TVTunerPath` when `TVTunerFilter` is non-empty and the `CrossbarPath` when it is empty. If `device` is non-empty and equals that ID, `nowDeviceName` takes the device's name. The local that holds the ID has a profane name. That is the only problem. The logic is fine.

I'll rename the local to `filterID`, which says what it holds. I considered pulling the branch into a helper, but that would go beyond a rename and risk changing behavior. The name is local to this method, so every use is in this loop. I'll still check that `filterID` doesn't clash with another name in scope. The reset to an empty string each iteration stays, so a device with neither digital nor analog info still never matches a non-empty `device`. No test needs to change. A quick check that the combo box fills and the focused device is still found is enough.